The URL-parameter models for saving attachment 2 (and its sibling save requests) ignore their DeclareNature argument, so activity, reportname and Locale go out null. The requests should carry the save activity, the report for the given declaration nature, and an empty locale.

Right now AttMateriaTwoPostUrlData's constructor takes a DeclareNature and does nothing with it. Every property stays null until a caller sets it, so a save request built from this model has no activity and no report name. The same gap exists in the attachment 1 and 3 models, the general taxpayer main table, and the small-scale main table get and post models. I fill all of them in the same way. Each sets activity to "savefiles" (the small-scale fetch uses "bszsHandleZrr"). Each resolves reportname through Tool.GetDicValue(-1, its DeclareDm code, declareNature.ToString()), with ybnsr100103 for attachment 2. The remaining parameters default to "" instead of null, except Kind and Category in the two main table post models, which take the form's levy type from Tool.GetDictNote.

Looking the report name up in the dictionary keyed by the nature's name keeps the mapping from nature to report in one place. I do not hard-code names per model. I also update the doc comments, because they currently describe the null behaviour. A test should construct these models for Normal and Correction and check activity, reportname and Kind. For example, the attachment 1 and 3 models should give "ybnsr_fb1" and "ybnsr_fb3".